Boss scripts built on the shared AI base have no readable way to show a boss's spoken line or to mark whether a boss is in its big-spell phase. Today they would have to pass bare numbers, which are easy to get wrong and must match the dialogue data by ID. The common movement helpers also make every caller spell out a speed multiplier of 1, a stopping distance of 0 or a final speed of 0, which clutters boss code. Boss scripts should be able to show their lines and set their phase by name, and the usual movement calls should be short.

The AI base already has movement helpers. LinearTowardsV2 needs a multiplier. StraightTowardsV2 needs a multiplier and a distance, and returns true once DistanceXY is at or under that distance. JumpTowardsV2 forwards to JumpTowardsV2D with moveSpeed. DecTowardsV2 takes v0 and vt and decelerates by v² = vt² + 2a·x. Most boss code wants full speed, arrival at the exact point, and a stop at the end. Because Vector2.MoveTowards lands exactly on the target, a distance of 0 still trips the `<= dis` check. So I will give these parameters defaults: mult 1, dis 0, vt 0. Adding optional trailing parameters keeps every existing call compiling with the same meaning, and it is simpler than adding overloads.

The new DialogueBox.StartDialogue takes an int ID and looks it up in Resources/Data/Dialogue.json. Bosses need those IDs under readable names. Bosses also keep a currentState whose phase is 0 for no spell and 1 for the spell phase, so I want named constants for that too. I will nest both groups inside AI as static classes of consts. Every boss subclass then sees them without qualification, and nothing new sits in the global namespace.

One risk is the nested class named SceneManager. Inside AI and its subclasses it will shadow UnityEngine.SceneManagement.SceneManager wherever that is used unqualified. Any subclass that loads scenes needs a look and may need the full name. The dialogue IDs, 400 to 408, must match the ID fields in Dialogue.json exactly. If one does not match, GetDialogueInfo returns null and the line silently never shows.

A test should pin three things. Each named dialogue ID should resolve to an entry in the JSON. The phase constants should stay 0 and 1. Calling the helpers without the optional arguments should behave the same as passing 1, 0 and 0 explicitly.